When importing a delimited file, a field that is just a single quote character, or one that opens a quote and never closes it (for example as the last field on a line), stops the run instead of loading. The rest of the file should still load.

Two spots fail on these inputs. In stripQuotes, the guard is only `value.Length > 0`. A one-character value made of a quote character has matching first and last characters, so it reaches `Substring(1, value.Length - 2)` with a negative length and throws. The field-rejoin loop in the splitter is a do/while, so its body reads `vals[i]` before checking `i < vals.Length`. When a quoted field opens on the last piece of the line, `i` is probably already at the end and the first read goes out of range. The `","` case is probably where a lone quote fragment meets one of these paths.

The fix is to require at least two characters before stripping quotes, and to make the rejoin loop test its bound before each read, while keeping the `break` on the closing quote and the `i++` after it. I would rather not add special-case checks around the loop, because testing the bound first covers the case with zero pieces left and also the case where no closing quote is found. A test should run an import where row 25 has the value `","`, row 26 ends with an unclosed `"1`, and row 27 is ordinary. It should assert that rows 25 and 27 load as expected and leave row 26's outcome unpinned.